Chapter audio and language commands do not behave as intended. A chapter's music, ambience and sound effects, their stops and fades, and its default-language line should take effect when the line is reached. The active story's save should also remember the current music, ambience, music volume and chapter language. When a chapter is reopened and resumes past those lines, the same music and ambience should play again, and untagged text should be read in the chapter's language again. Without this, a resumed chapter is silent and can show the wrong language.

The step dispatch in SceneStoryManager has explicit cases for several step kinds. Anything without a case reaches the default branch, which begins by checking step.ComponentHasEnded(). The audio kinds (playAmbient, stopAmbient, playMusic, stopMusic, fadeMusic, playSfx, stopSfx) and defaultLang have no case of their own. They probably end up in that generic branch, so neither the sound nor the save's Ambience, Music, MusicVolume or Language fields are handled here. What a resumed chapter can restore depends entirely on those fields in Account.Current.GetActiveStory2(-1).Data.

I'll give each kind its own case. Each audio one calls the matching AudioManager method, records what a resume needs on the active story's Data, and then finishes the step at once with step.StartPulse(0f, 1). These are fire-and-forget commands: music, ambience and effects play alongside the story, and it should not wait for a clip to end. For ambience, the chapter's cue id is mapped through chapterKey.Data.ResolveAlias before playing. The save keeps the raw CueId instead, because the resume path probably maps it again, and storing the mapped name would risk mapping it twice. Music goes through PlayMusic with its loop flag and duration, and its Id3 is saved. A fade saves TargetVolume, so a resume can restore the level rather than full volume. stopAmbient clears Ambience. Effects are transient, so playSfx and stopSfx touch the save not at all; playSfx picks PlaySfxLooped or PlaySfxNoLoop by the Looping flag. defaultLang only writes Language, which the text reader presumably uses when it meets untagged text.

stopMusic has the subtle edge case. An empty musicId stops every music, and a specific id stops only that track. The save should forget Music only when nothing is left playing that it names. That means clearing it when the id is empty or equals the saved Music, and leaving it alone when some other track is stopped. The step's musicId and fadeDuration fields are read directly. I assume musicId is never null, but that is worth a look.

Elsewhere, the resume path has to read Music, Ambience, MusicVolume and Language back and apply them. That path still needs a look to confirm it does all of this, including mapping the ambience alias. The test harness also needs real clips: its pack scene should register an AudioContainer holding a music, an ambience and an effect, so AudioManager can actually find them.

A test should run a chapter that sets the language to French and starts music, ambience and an effect. At the choice, it should check that all three are playing and that the save holds the music id, the ambience id and "fr". It should then reset progress to resume from the choice and reopen the chapter. On resume, the music and ambience should play again, and a bilingual line should show its English part because French is again the default. After $STOPMUS, the music channel should be silent, the ambience still playing, and the saved Music empty.